Message boxes throughout the settings tool are called with bare numeric codes such as 201 and 112. The code does not say what these numbers mean, and the same literals are repeated in many screens. Callers should name the message they mean, so the code reads clearly and a code can be changed in one place.

In this form, MSG.MessageBoxShow takes a raw integer in two places. One is the display-clear confirmation, code 201, which is shown only when wkData says some device has data. The other is the save-failure notice, 112, whose meaning is known only from the trailing comment "保存に失敗しました". The same literals appear in other screens, along with 110 for failed exchanges passed to com_SendCommand and 300 for the PC-setting confirmation. Any renumbering would mean hunting down every literal. I want named values in DEF, split into DEF.MSG for confirmations and DEF.ERR for errors. That gives CONFIRM_DISP_CLEAR, FILE_SAVE, IF and CONFIRM_PC_SETTING, with the numeric values kept identical.

I choose constants on the existing DEF class rather than an enum. The calls already pass an int, so MessageBoxShow's signature stays as it is and the change is purely naming. Every screen needs the same substitution, or the mixed usage defeats the point. Comments that cite a number should say which name it is. A check should pin down that each named constant still equals its old literal (201, 112, 110, 300), so the dialogs and the 0-suppresses rule keep their behaviour.